Every game-driven test class repeats the same guest-peer field and the same teardown, which disposes each raw guest peer and then resets the test game. RunStateTests has it, and so do the map, interactable, combat-visual and reward test classes. The repetition invites drift, so a class could forget to dispose peers or reset state. That cleanup should be defined once and picked up by every such test class.

Right now RunStateTests implements IDisposable itself. It keeps a private `_guests` array of RawPeer, initialised to empty, and its Dispose disposes each guest and then calls TestGame.Reset(). MapFinalFightTests, InteractableTests, CombatVisualTests and RewardTests carry exactly the same field and Dispose. I'd rather have a shared base class, GameTest, that owns a settable `Guests` array and does that teardown in the same order, peers first and then the reset. Each test class then derives from it. A base class fits better than a helper method because xUnit already disposes the test instance per test, so inheriting the Dispose keeps cleanup automatic.

The edits in each test are mechanical: `_guests` becomes `Guests` wherever HostRunWithGuests assigns it and wherever it is used for Send, Next or Dropped. Tests that never host guests, such as the clock test here, must still get the reset, so Guests has to default to an empty array. The base Dispose has to tolerate that. I still need to check the other test files for the same pattern. Behaviour should not change, so the existing suite passing unchanged is the check. A class that forgets to derive would lose the reset, which would probably show up as leaked state in later tests.